In the tutorial's scripted capture where the gold priest takes the left red guard on D5, the guard flies to its grave without turning. Every other captured piece is meant to face the right way as it lands. This one should too, so the sequence looks consistent.

Right now this capture step rotates goldPriestLeft back to 0 on X and moves it to D5. It then sends redGuardLeft to redGrave5 over pieceSpeed * 2, with an easeInOutCirc and pieceDelay, and calls ReadyForInput when that tween completes. No rotation is ever queued for the guard. The comment even says no turn tween is scheduled, so the guard arrives in the grave facing the way it did on the board. I'll add a rotateLocal on redGuardLeft to (0, 270, 0) over pieceSpeed, with the same ease and delay as the move. I'm choosing 270 on Y on the assumption that it is how pieces sit in the red graves. I still need to check that against the other red captures in this manager.

The turn lasts pieceSpeed and the flight lasts pieceSpeed * 2, so the rotation finishes partway through the flight. ReadyForInput stays on the move's completion, which means control still returns only after the full flight. I'll rewrite the comment so it stops claiming there is no turn. The 8.36 s timing note stays valid, since the flight duration doesn't change. When checking by hand, I should confirm the guard ends in the grave at Y 270 and that input is not re-enabled before the flight finishes.